The UI's parameter editors and value converters name temperature units and minutes differently from the common unit enum. Their names include UNIT_GAS_TEMP_C, UNIT_GAS_TEMP_F, Cels, Fahr and UNIT_MINUTE. Those names currently do not resolve, so those parameters lose their units. Each of these names should map to the existing unit.

The unit enum in FENTATIA.Common already carries alias members for names other parts of the system use. For example, STRING and labelOnOff map to None, maximum_digits_of_24bit maps to Number, and unheT maps to EmHour. The temperature and minute names used by the UI's editors and converters have no such entries. Anything that looks up a unit by one of those names probably fails or falls back. The fix follows the same pattern. I add UNIT_GAS_TEMP_C and Cels as aliases of CelsiusDegrees, UNIT_GAS_TEMP_F and Fahr as aliases of FahrenheitDegrees, and UNIT_MINUTE as an alias of Minutes. I do this rather than creating new numbered values, so each maps to the same underlying value. The smart-light enable and option enums get a matching NoAllowed alias for their none values.

Because aliases share values, a value-to-name conversion may return an alias instead of the canonical member. I still need to check whether anything serializes these unit values by name. A test should parse each new name and confirm it equals the canonical member. It should also confirm the existing numbered codes are unchanged.